When the Samples pages run under Mono (for example on Linux), file paths use forward slashes. The page caption, the method list names and the bare file names come out wrong, because only backslashes count as folder separators, so the whole path is kept. Separately, after a samples list is loaded and its values converted, the grid sometimes fails to show the rows. Captions and names should be the bare file name on either kind of path, and the grid should always show the loaded rows.

Wherever this file turns a path into a display name, it finds the name start with LastIndexOf(@"\") + 1. That happens for the caption when a samples file is created or opened, for the method names built from the methods array, and in the helper that returns a bare file name. When a path like /home/x/Run1.samples has no backslash, the start is 0. The "name" is then the whole path minus its extension, and that ends up in the form caption and the method list. The fix is to treat both '\\' and '/' as separators by using LastIndexOfAny. I prefer that to Path.GetFileNameWithoutExtension, because that call only knows the host platform's separator and would still miss backslash paths on Mono. It would also change the existing dot handling. In the caption paths a name with no dot makes Substring throw, and the helper returns the text whole when there is no dot. I leave both of those as they are. The method editor file derives its caption the same way, so it needs the same change.

The grid issue is different. The converted XML is read back into dataSet1 while dataGridView1 is still bound to it, and under Mono the grid misses rows read into a table it is already bound to. I will set DataSource to null before Clear and ReadXml, then rebind to dataSet1 afterwards. That forces a fresh bind. It should be harmless on .NET, and the bloadSample guard against RowsAdded filling defaults still needs a look so it stays true across the new unbind.

Tests should open and save samples and method files through the pages, using paths with forward slashes. They should check that the caption and the method names are the bare names, and that the grid row count matches the rows in the file after a load.